The forestry form definitions no longer build against the current DataForm and DataPagePdfSection API. This file sets its CSV options with a custom-extension flag that does not exist under that name. It also gives its PDF sections section types (Header, Body, Footer) that do not match the names the PDF section type now defines. It also imports DotNetSkin.SkinControls, which the form does not need. The SYREREL attachment page needs to compile again and keep its layout: a full-page header image, flowing table data, and a summary band at the bottom. Its data must still save and import under the ".syrerel" extension.

Today the form combines Save, Import and SaveJsonId with SaveCustomExtension, then sets CSVCustomExtension to ".syrerel". The custom-extension flag is now named UseCustomExtension, so I switch to that. Other forms in the library with the same problem are being moved to that same name, and CustomExtension goes too. The extension string and its display name, "Podání SYREREL", stay as they are.

The landscape page-3 PDF has three sections. p1header covers the whole 3507×2480 sheet with its background image. p1data carries the rows. p1sum starts at y=1694 with height 784 and holds the summary image. The section type names they use are older ones, and I map each section to the current type by its role. p1header is a per-page background, so it becomes PageHeader. p1data is the flowing table, so Data. p1sum is the totals band, so DataSummary. I considered whether Footer should stay a footer. Sibling forms are moving their footer bands to DataSummary, including one that used End. Using one mapping keeps every form rendering the same way. Locations, sizes and image names stay as they are.

The DotNetSkin.SkinControls using goes. Nothing in this file appears to need it, though I should make sure no type from it is used further down. Other files need the same renames. A test should check that this form compiles and builds its pages. It should check that the page-3 sections come out in order as PageHeader, Data, DataSummary, with their geometry unchanged, and that CSVOptions includes UseCustomExtension alongside Save, Import and SaveJsonId.